The storage manager's abstract base lets callers omit the completion callback on many operations: saving user stats, progression, attributes, and leaderboard entries, refreshing the game list, and applying a currency delta. The concrete Telbeto manager's overrides, however, require it. So whether a callback can be left out depends on the variable's declared type, and calls through the base can quietly ignore success or failure, which matters for currency changes. The base contract should require an explicit callback, possibly null. Code that works directly with the Telbeto manager should still be able to leave it out.

Right now the optional `callback = null` sits on the abstract declarations in `BaseStorageManager`, such as `SaveUserStatsData`, `RefreshGameList`, `ApplyCurrencyDelta` and `SaveUserAttribute`. The `TelbetoStorageManager` overrides declare the same parameter with no default. In C#, default values come from the compile-time type at the call site. A call through the base type silently gets null, and the same call through the concrete type fails to compile. The two declarations disagree, and the silent null is the part that worries me. A caller of `ApplyCurrencyDelta` through the base never has to decide what happens when the delta fails.

I want the base contract to make that decision explicit, so every call through it names a callback or writes `null` on purpose. The Telbeto manager is a specific implementation, and direct callers there are probably fire-and-forget helpers. So I move the default onto its overrides for `SaveUserStatsData`, `RefreshGameList`, `SaveMiscUserData`, `ApplyCurrencyDelta`, `SaveUserAttribute` and `RefreshLeagues`. Dropping defaults everywhere would also be consistent, but it would churn the concrete-type callers for no real gain. For `ApplyCurrencyDelta`, callers through the base that set `suppressCurrencyFailDialog` positionally already have to pass the callback. So only call sites that currently omit the callback are affected.

Every call site that goes through the base type and leaves out the callback will stop compiling. Those are probably the ones reached via `AppManager.Instance.StorageManager`, and they need `null` or a real handler. Any other subclasses of `BaseStorageManager` also need a look, to decide whether they keep or drop their own defaults. Because null remains a legal value, the action classes behind these methods must keep null-checking before invoking the callback, as the "Callback can be null!" note on `RefreshGameList` says. That includes the early no-login path in `SaveUserAttribute`, which hands false straight back to the callback. A test should call each affected method with a null callback, both through the concrete type and through the base with an explicit null. It should check that nothing throws and that the operation still runs.